Two UI tests for the control file settings no longer match how the application is configured. One builds a saved layout's file name in a way that probably leaves out the dot before the extension. The other checks that default style choices survive a save and reload, but it uses a hand-written settings file with invented style extensions and the Chart type, not the settings the application ships with, where style files end in ".style". The tests should cover the real configuration, so a regression in how shipped style defaults are saved and read back is caught.

The first test gets the WatchList entry from ControlFileInfos and builds a file path as "Mine" plus info.FileExtension. The hand-written XML in the other test writes extensions such as fileExt="mmc" with no leading dot, so FileExtension probably carries no dot either. That would give a name like "Minemmw", not a proper "Mine.<ext>" file. I will add the dot so the serialized window is written under the name the application would actually use.

The second test, StandardStylesAreKeptWhenTheFileDefaultsAreSaved, writes its own ControlFileInfos.xml. It has only Chart and WatchList entries, with made-up style extensions, and it checks Chart and WatchList defaults. That proves little about the shipped file. Keeping a second, parallel copy of the configuration inside the test would drift again. I will copy the shipped Properties/ControlFileInfos.xml from the test's base directory into the app folder instead. Its folder paths probably use backslashes, so I will turn them into this system's separator before writing. Otherwise StyleDirectory would not match paths built with Path.Combine on other platforms, and the check for a style in the type's own folder would fail there.

With the real file in place, the cases become a WatchList style named "Mine.style" inside the WatchList StyleDirectory, which should be kept by its name, and a Search style "Mine.style" in folders.User, which sits outside the type's folder. After SaveFileDefaults, a fresh ControlFileInfos must return both full paths from DefaultStyleFileName. Together these pin down both branches of how a default style is stored. Using two files with the same name in different folders also checks that the folder is not lost when the style is read back.

Two things still need a look. The shipped XML must be copied to the test output under Properties, or the read fails. The shipped file must also define a Search entry, or that indexer lookup will not work. No production code changes; only these tests move to match the real configuration.